The contact row can crash or misbehave in three ways. A tap that arrives before the row has painted for the first time throws, because the list of tappable icons does not exist yet. The session the shown contact was loaded from is closed right after the contact is found, so later use of that contact, such as drawing it or opening its card, relies on a closed session. When a paint fails, the error is swallowed silently and taps still match icons from an earlier paint. Taps should be harmless in every state, and paint failures should show up in debug output.

Right now `Actions` starts out null and is only assigned inside `Paint`, so the `foreach` in the tap handler throws if a tap lands before the first paint. `ThrottleContact_MessageReceived` opens an `OutlookSession`, scans `Contacts.Items` for a matching `ItemId`, stores the match in `contacto` and then always disposes the session. The `Contact` it keeps belongs to that session, so every later paint and `ShowDialog` call goes through an object whose session is already gone. In `Paint`, the `Graphics` made from the bitmap is never disposed, and the empty `catch` leaves `Actions` holding whatever the previous paint produced. After a failure, a tap could run an action for an icon that is no longer on screen.

To fix this, I start `Actions` as an empty list so the tap loop simply finds nothing. For the session, I considered opening one session for the row's whole lifetime, but tying the session to the contact on display is simpler. I remember the contact shown before the scan. If `contacto` is still that same object afterwards, either because nothing matched or because nothing else was assigned, I dispose the new session as before. If the contact changed, I dispose the session held so far, if there is one, and keep the new one in a field. In `Paint`, I wrap the drawing `Graphics` in a `using` block. The catch resets `Actions` to an empty list and writes the exception with `Debug.WriteLine`, so I need to check that `System.Diagnostics` is imported.

The 3D row has the same null `Actions` and session problems, so it gets the same treatment. That includes a guard so a photo-area tap does nothing before any contact is loaded. I also need to check whether disposing the control releases the held session, and add that if it does not. The shared drawing helper leaks its brushes, pen and font and should dispose them. A test should create a fresh row that has never painted and tap it without an exception. It should then confirm that tapping an icon still loads the expected contact.